After the assembly (bill of materials) document is generated in the editor, the shared article record is left on the last component that was printed instead of the assembly article. Anything that uses the article data afterwards works on the wrong article. After generation, the record should point at the assembly article again.

Inside the loop over the position rows of mdtblPos, each row calls mclsArticles.Read with that row's ArticleId so it can append LengthMM and other component fields to the parameter string. The comment there already says the object no longer holds the parent article once the loop ends. AcceptFromServerControl and setting IsModified to false run next, and later code probably expects mclsArticles to be the assembly article. Keeping a separate article object just for the components would mean rewiring every field read in the loop. It is simpler to read sAssemblyID again once the loops finish, before AcceptFromServerControl.

I use UserEscape for that read instead of Ignore. If the parent can't be reloaded, the user should see it and not be left silently on a component. I also update the loop comment to describe the new behaviour. A test should generate an assembly with several components and then check that mclsArticles holds sAssemblyID. It should also cover an assembly with no position rows.